When a player is online, finishing the first-session tutorial is not recorded by the server. After a restart, the tutorial plays again. In offline mode the saved profile keeps the finished state. Online play should keep a tutorial's end across restarts the same way.

WolfServiceReq is the envelope for every request to the server. Each payload is an optional field with its own field number, read in ReadKey's switch and written in Write only when it is non-null. Nothing in it lets the client say that a player switch, the marker a tutorial sets, was turned on or off. So the server never learns about it and probably sends the old profile back at the next sync. I am adding a setSwitch payload (a switch id and a bool) as field 143. That number sits between visitPlayer at 142 and sendChat at 150 and is not used yet. It needs a case in the read switch and a null-guarded write, following the existing pattern. Older readers skip the unknown key through their default branch.

A command class has to fill in the field and set the request type. The server also has to handle the switch and keep it, which still needs a look. The tutorial test should run both online and offline. Online, it should check that the server receives setSwitch with "first-session-done". Then, after a restart, it should check that no prompt comes back.